In a report window with several panels, a pivot table and a chart beside it, clicking into a panel's content does not make that panel current. Only a click on its header does. Clicking a pivot cell or the chart should make that panel current, just as a header click does. The status bar should then show that panel's cube, and that panel's header alone should be marked active. Without this, ribbon commands and the status bar can refer to a different panel from the one the user is working in.

Today a panel becomes current only through `OnSmartPanelChanged`, which is wired to each SmartPanel's `PanelChanged` event, probably raised by a header click. When the sender differs from `mvarCurrentPanel`, the handler invalidates the old panel, switches `mvarCurrentPanel`, invalidates the new one and raises `CVSmartPanelEvents.Changed`. If there is no current panel yet, it takes the sender directly. A click into the panel's body, say a pivot cell or the chart control, reaches the child control, and nothing routes that to the sheet. The handler also never touches the panels' `IsActive`, so how the header is marked probably depends on something else.

I'll hook each panel's `Enter` event, which fires when focus moves into any of its children, to a new overridable `SmartPanel_Enter` on `CVReportSheet` that forwards to `OnSmartPanelChanged`. I prefer this to adding click handlers on every child control because `Enter` covers all content, including controls created later, such as the chart panel. The subscription has to go in both places where panels are wired up: the `CVReportSheet` loop and the `SheetSource` method that adds a panel. The place that activates the first remaining panel should go through the same entry point. Inside `OnSmartPanelChanged` I'll clear `IsActive` on the outgoing panel and set it on the incoming one, in both the switching and the no-current-panel branches, so that exactly one header is marked. A repeated `Enter` on the panel that is already current should still do nothing, which the existing sender check probably handles.

The test should run the sample report and chart "Quantity" so that the chart panel becomes current. It should then perform real mouse clicks, first into a pivot cell and then into the chart control. After each click it should assert which panel `CurrentPanel` is, check `IsActive` on both panels, and check that the status-bar label `SBPanelCube` reads "Sales" after the pivot click.